The hero action classes that fill parameter buffers, such as AcHeroActionEndBlitzAttack and AcHeroActionEndHeal, write their zero placeholders as `(float)0f`. That cast does nothing and adds clutter. The placeholders should be written plainly as `0f`, with identical values and buffer layout, so the buffers read more easily.

In AcHeroActionEndBlitzAttack, the buffer gets the attack type 11f first, then a zero Attribute slot, then `force` at index 2, then two more zero Attribute slots, and finally the skill record id. Each zero is written as `(float)0f`. The literal is already a float, so the cast changes nothing at compile time or at runtime. It only makes these lines look different from the neighbouring `Add(11f)` and `Add(force)` calls and hides the real pattern of the buffer. AcHeroActionEndHeal has the same problem with its three Attribute slots. Other action classes probably do too and still need a look.

I am only dropping the cast and realigning the comments. I am not adding a named constant for the Attribute placeholder, because the code gives no sign of what a non-zero attribute would mean. The order and count of entries must stay exactly the same, since the consumer reads the slots by index, with force at 2 and the record id last. There is no behaviour to test. At most, an existing buffer-contents check should still pass unchanged.